The generated typed-XML classes in the Workbook.Physical namespace refer to the Xml.Schema.Linq library in two ways. Some references are fully qualified from the global root. Others, mostly explicit interface member names and base-class lists, are not. Any unqualified reference resolves through the enclosing Seldavex namespaces first, so if an `Xml` namespace or type becomes visible there, these classes stop compiling or bind to the wrong thing. Every reference to the library should resolve the same way no matter what names sit nearby, and runtime behaviour must not change.

The trendline classes are nested deep in Workbook.WorksheetsLocalType, down to ExcludedFactorsLocalType and its ColumnLocalType. Each one implements IXMetaData through explicit interface members: LocalElementsDictionary, SchemaName, TypeOrigin, TypeManager and GetContentModel(). The return types of those members already use `global::Xml.Schema.Linq...` or `global::System...`. The interface qualifier before the member name is written as plain `Xml.Schema.Linq.IXMetaData`. That qualifier is the only unanchored reference in these declarations.

A name that begins with `Xml` inside namespace Seldavex.PowerTools.Workbook.Physical is looked up outward from that namespace and from the nested classes before the compiler reaches the global root. The code compiles today, so probably nothing called `Xml` is visible at those levels. That is luck, not design. Adding a sub-namespace or a nested type with that name anywhere along the chain would change what `Xml.Schema.Linq.IXMetaData` means. The explicit implementations would then no longer match the interface the class declares, and the build would fail with confusing errors. The other generated files have the same weakness in their base-class lists, in SchemaTypeAttribute arguments, in the static `contentModel` fields and in calls such as XTypedServices.ToXTypedElement and SetList.

I plan to prefix `global::` on every reference to the library namespace. The code already uses that form for return types, so each declaration becomes internally consistent. I considered a using alias at the top of each file. That would add a second spelling alongside the one the generated code already uses, and a fully qualified name can't be shadowed. The hand-written file that uses `using Xml.Schema.Linq;` needs the same anchoring on the directive, so I'll write it as `using global::Xml.Schema.Linq;`. Its `using Xml.Schema.Linq.Extensions;` looks unused, and I intend to drop it. I still need to confirm that no extension method in that file depends on it, because removing it would otherwise break compilation.

All of this is purely a matter of name binding. The member bodies stay the same: the dictionary contents such as the "excluded-factors" and "column" entries, the content models, and the returned SchemaOrigin and type manager. The edge cases are places where a partially qualified reference is easy to miss. Those are attribute arguments like `NamingMethod=...PascalCase`, generic arguments, typeof expressions, and references in comments, which don't matter. I'll search every file in this namespace for a bare `Xml.Schema.Linq` that doesn't follow `global::`. I'll also check other namespaces that contain generated types, because the same pattern probably exists there.

Besides the files already named, anything else generated from the same templates needs the same treatment. If a code generator produces these classes, its template should emit the anchored form, or the next regeneration will bring the bare names back. That template still needs a look.

Compilation is the main check. A small test can also guard against regressions: declare a dummy `Xml` namespace or type inside Seldavex.PowerTools.Workbook.Physical in the test project, or in a scratch build, and confirm everything still builds. For behaviour, I'd cast an ExcludedFactorsLocalType and a ColumnLocalType to IXMetaData. The test would check that LocalElementsDictionary contains the expected keys, that SchemaName matches the element name, and that TypeManager returns the shared LinqToXsdTypeManager instance. That confirms the explicit members still bind to the right interface.